Several gameplay bugs need fixing together. When a player leaves a level mid-way and comes back, the question number is kept, but the coins earned so far are wiped. They should carry over. After a wrong answer, the coins should be gone for the next start as well; today they can come back.

The time per question should follow the current level's setup. The powerup buttons never become usable again once disabled. Revealing the right answer should not fail when a question has no valid answer index.

Right now, the level start path in GameplayManager resets the bonus streaks and then sets vcoins to zero unconditionally. That happens even when retainQuestionNumber is set, meaning the player is resuming a level. The value Start has just restored is thrown away, so a resumed run shows only the coins from questions answered after the restart.

The fix is to zero vcoins only when the level is not being resumed. Simply not restoring coins in Start would not work, because the question number is already persisted and the two should stay consistent.

The opposite problem is on the failure paths. Both spots that clear CoinBonusStreak, HintBonusStreak and vcoins only change the in-memory value. The copy saved under vcoinsSaveKey probably still holds the coins from before. A later resume would then restore coins the player has already lost. Writing the zero back to PlayerPrefs right where vcoins is cleared keeps the saved value in step. I am doing it at those two sites rather than adding a general save hook, since those are the only places that drop coins mid-level. The second of those paths also highlights the right answer via answerIndex. If that index is negative, indexing answerButtons would throw, so I only set the Right state when the index is non-negative. The rest of that path, pausing the timer and resetting the streaks, still runs either way.

Separately, every call to timer.StartCounting, and the elapsed time reported in the QuestionAnswered event, use the timePerQuestion field. That field is probably a default that does not reflect the level being played. I am switching all of these to CurrentSetup.TimePerQuestion: the start path, the two places that load the next question, OnTutorialFinished, and the event. I am changing the event too so the reported duration uses the same limit the timer actually counted from. Leaving any one call on the old field would make timing inconsistent between the first question and later ones.

SetPowerupsEnabled ignores its parameter and sets all four buttons (hint, time, skip, remove) to non-interactable. Any call that means to re-enable them does nothing. Each button's interactable flag should just take the enabled argument.

Alongside this, LivesCounter has its animated and non-animated branches swapped. LivesPopup shows the recharge text where the continue text belongs. TextQuestionUseTracker touches its pending-removal set from a task continuation without a lock. Question releases its picture with Resources.UnloadAsset instead of Destroy. Those are handled in their own files.

For tests, the level test should pin the coin flow end to end. The player answers the first question, leaves, and re-enters. The result should show the earlier question's coins added to the new one's, which is 15 in the test's numbers. A wrong answer should then reset coins. A fresh start answering one question should show only that question plus the final bonus, which is 11. The lives test covers the popup's Continue text and that confirming with lives left buys nothing.